Nothing today checks that a bus configuration file written out from a graph can be read back into the same graph. That round trip is how a saved design comes back, so a field that exports but never imports, or imports into the wrong place, quietly corrupts a user's project. We want a test that builds a small graph and writes it to a file with the existing exporter. It should then read the file back with the existing importer and confirm that the important content survives: the master and its slaves, the bus control settings, the discovery settings, the target's connected peripherals, and the streams.

The test class already has a helper, MasterWithTwoSlaves, that returns an ArrayList graph whose first entry is the master node. An earlier test writes to a temporary file and deletes it in a finally block. I'll follow that pattern. The exporter, ExportImportUtility.ExportBusConfigXMLFile, and the importer, ExportImportUtility.ImportBusConfigFile, both exist. What's missing is any check that they agree with each other. Export and import are probably written as separate long runs of per-field code, so drift between them is likely and easy to miss without a test.

I'll test the whole file round trip instead of each field's serializer on its own. The user only sees what comes back after a save and reopen, and one test through the public entry points covers the element names, the nesting and the parsing together. The cost is that a failure points at a field, not at the exact line responsible. I accept that.

To make the check mean something, I'll set fields away from their defaults. If the values stay at default, an importer that simply skips a field would still pass. On the master I'll set nREG_A2B_SLOTFMT to 0xC2, which means up 24 bits compressed and down 16 bits. I'll also set nREG_A2B_DATCTL to 0x3 and give the master and bus I2C addresses distinct values, 0x68 and 0x69, so the two can't be swapped without the test noticing. I'll insert an ADI_A2B_TARGET_PROPERTIES at the front of the graph. It uses modified discovery, a start delay of 0x20, and one connected peripheral: an audio sink at 0x38 with Tx0 in use. That puts the target ahead of the master, which matches how a real graph probably looks. It also means the read-back side has to find objects by type, not by index, so I'll use OfType and Single.

Streams need care. Nodes probably only carry slot assignments after GraphUtility.GraphUpdateFromStreamInfo runs. So I'll build one downstream stream, "Down", sourced from the master (-1), with two channels and destination 1, run the update, and only then export. The export call takes a project name, version, flags, a by-ref bcfs array, the stream list, the interface string "I2C" and an empty tunnel list. I'll assert that it returns true. On import I'll assert that the returned error string is empty.

For the checks: there is exactly one master, and there are two slaves. The master reports two slaves connected. The product generation comes back as the AD242X series, which is probably what the helper builds. Then each value set earlier, for both the master and the target, comes back unchanged. nConnectedToCount is unsigned, so I'll compare it against 1u. Finally, the single stream keeps its name and its single destination ID of 1. I won't assert the slot counts on the slave nodes, because those come from the graph update's logic and not from the file format.

No production code needs to change unless the test exposes a mismatch. If it does, the fix belongs in whichever side drops the field, and a separate change should handle it. The file goes under the system temp path with a random name and is deleted in finally, so a failed assertion doesn't leave clutter behind. The test needs System.Linq for OfType, Single and Count. The file probably already imports it, and that should be checked.